The keyed collection's RemoveItem and SetItem each carry their own copy of the logic that drops an item's key from the lookup map and clears the cache. The two copies can drift apart. Both overrides should share one unmapping step, with no change in behaviour.

Today RemoveItem reads this[index], gets its key with GetKey, and if CanMapItem passes it removes the key from _itemsMap and calls ClearCache, then calls base.RemoveItem. SetItem repeats almost the same block for the old item before TryMapItem and base.SetItem. The blocks look alike, but RemoveItem's if-body has a line the SetItem copy may not have. I should check it before merging, because once they share one step, any small difference becomes the behaviour for both. I'll move RemoveItem's unmapping into a private helper, UnmapItemAt(index), and have both overrides call it first. It has to run before the base call because it reads this[index], which is what both overrides already do.

I'd rather not have SetItem call RemoveItem plus InsertItem. That would fire different base notifications and change behaviour. A test should cover removing a mapped item, replacing an item, and replacing one whose key cannot be mapped. It should check that the map has only the current keys afterwards.